In the animation editor, if I rename an animation and then type its original name back, it is rejected with "Animation with specified name already exists" and OK stays disabled. Returning to an animation's own name should always be accepted.

The uniqueness check in the validation method rejects textBoxName.Text when it differs from Animation.Name and animationsBank.Animations already has that key. But Animation.Name follows the edits while the editor is open: after typing "Jump", the animation's Name reads "Jump". The bank, though, still keys the animation under the name it had when the editor opened. So after a rename, typing "Walk" back is compared against "Jump", matches the bank entry that is this same animation, and is reported as a clash.

I could look up the bank entry for the typed name and compare it to Animation by reference. Simpler is to record the name in the constructor, before any edit, and compare against that, since that is the key the bank holds. Other places that read Animation.Name probably still need a look, but none of them affect this check. The test should rename Walk to Jump, then set it back to Walk, and assert that buttonOK is enabled.